The wire-list row gap setting also drives unrelated layout: the minimum width of kind-28 menus, scrollbar tracks, tooltip padding, tray pill corners, title spacing and tile gaps. Tuning the row gap should not resize or reshape those other parts of the menu.

Right now `WireRowGap` is used as a general spacing unit all over `RainwireMenu`. In the measuring code here, it sets the minimum width of menus whose `Kind` is 28, multiplied by `su`. The same name also sets the vertical and horizontal scrollbar track thickness, the room left for that track in list rows, tooltip height and flip offset, and the thumbnail-to-text gap and hover rectangle in the wire list. It further sets the slack and padding in table sizing, the tray pill radius and text inset (unscaled), the title spacing, the box edge offset and the tile gap. Any change to the row gap therefore moves all of these together.

I'll replace each of these uses with a literal 10, keeping the existing multiplier (`su`, `u`, `_u`, or none in the tray code and the floor on the wire list's source-and-age text width). This probably keeps today's appearance, assuming `WireRowGap` is 10 now. I'll also need to check any remaining references.

I prefer plain literals to one new shared constant. These spacings only share a value by coincidence, and one shared name would couple them all again.

A test should pin down that the kind-28 minimum width stays at 10·`su`. It should also confirm the scrollbar track width is unchanged when `WireRowGap` is varied.